Nothing in the battle tests covers the field warning the core can raise mid-battle. We want a test showing that the warning animation plays, the battle then answers the core's dialog, and the warning's button stays on screen and shows its tips only when pressed. Without it, this path can break unnoticed.

The battle tests already drive scenes through EnterField and Frames, record outgoing messages in m_sent, and check text with Boot.Shows. The field warning path has no test yet. It starts when the core calls HandleDialog with EDT_FIELD_DANGER and a context string that keys into the FieldWarnningDataMap table. So I load a one-row table whose row has a button flag and a tips string. The prefab's Animation probably needs a real clip, or nothing plays and nothing finishes, so I attach a named empty AnimationClip to the loaded FieldWarnningDialog prefab.

The test checks three things. First, after enough frames for the warning to finish, the battle sends "dialogResponse 4 0" back for dialog sid 4. Second, the tips are not shown at that point. Third, clicking the active FieldWarnningBtn brings up "Beat him fast". I clear m_sent after entering the field so that earlier traffic cannot satisfy the check. Thirty frames is a guess at long enough for the empty clip; whether that holds still needs a look at how the dialog times its animation.